In the chart UI tests, the test that checks Clear sets the currency-rate and value text boxes by hand instead of reusing the existing helper. That helper also presses Enter, which this test must avoid. The tests should share one way to fill the fields, so that changes to field names happen in one place.

Right now `Enter(rate, value)` writes into `txtCurrencyRate` and `txtValue` and then clicks `btnEnter`. `ClearEmptiesTheChartAndTheFields` needs the fields filled but not submitted. It has to leave uncommitted text in the boxes so it can prove Clear wipes them. So it repeats the two `Find<TextBox>` assignments inline. That duplicates the control names. If a control is renamed, this test and the helper can drift apart.

I'll pull the two assignments out into a `Fill(rate, value)` helper and have `Enter` call it before clicking. I considered adding a flag to `Enter` to skip the click, but the test would read poorly at the call site. Two small helpers with plain names state the intent better. The Clear test then calls `Fill("EUR", "0.9")` before pressing `btnClear`, and its assertions stay as they are: no points in the "Currency Rate" series and empty text boxes. Behaviour doesn't change, so the existing tests should still pass.